Saving a claim configuration rule has two bugs. Adding a rule reports that nothing was saved even when the insert succeeds. Updating a rule never records who changed it. Callers should learn of a successful add, and the rule should keep its real updater.

In the add path, the repository calls qp.SaveChangesAsync() and then commits the transaction. It discards the returned row count, so rowsEffected keeps whatever value it started with. The service layer probably checks that count against zero, so an add that succeeds can still be reported as a failure. The fix is to assign the result of SaveChangesAsync to rowsEffected before the commit. In the update path, configurationRule.UpdateById is set from claimConfigRule.UpdateBy instead of claimConfigRule.UpdateById. On the entity, UpdateById is the Guid? foreign key, so I copy that property across as I already do for Rule and UpdatedAt.

On the entity itself, UpdatedBy needs [ForeignKey("UpdateById")]. Otherwise EF probably won't treat UpdateById as the key for that navigation, and the stored id won't link the navigation to the user. A test should add a rule and assert a nonzero result. It should then update the rule with a given user and assert that the stored UpdateById matches that user.